The extension methods that map a Shortcoming to its output model and key/value pairs name their receiver `itemGroup`. That name is a leftover that has nothing to do with shortcomings, and it misleads anyone reading or debugging the mapping code. Rename these parameters after the entity they take, matching the naming cleanup being done across the other entity extension classes.

Today `ToModel`, `ToKeyValuePair` and `ToModelK` in the Shortcomings extensions each take a `Shortcoming` parameter called `itemGroup`. Each one compiles its expression (`Model`, `KeyValuePair`, `ModelK`) and invokes it on that parameter. The same kind of misnaming appears in sibling classes: ClaimsMenu, FastMenu and this file use `itemGroup`, while Departments, Lockers and OrigenNumbers use `measureUn` or `measurUnit`. It looks like the methods were copied from one another. I am renaming the parameter to `shortcoming` in these three methods so the receiver is named after its type, in line with the other classes.

This is a rename only. Extension methods are called on the receiver, so no call site passes this argument by name, and behaviour stays the same. I am leaving the per-call `Compile()` cost alone, even though the comment points it out. Switching callers to `Modele` is a separate decision. No new test is needed. The existing mapping tests, if there are any, should still pass unchanged, and the build confirms that every use of the parameter was renamed.